In the inventory search, filtering by Bearbeiter (the person assigned) does not work: the query refers to a table alias that does not match the joined user table, so that search fails. Separately, the result list is capped at DisplayMax entries to avoid hangs, but the user cannot tell whether the search found exactly that many or more and was cut off. Bearbeiter searches should work, and the status shown should reliably say when results were truncated.

The Bearbeiter case appends a condition on p.aVName and p.aName. The select list reads the user name as IFNULL(u.aName,''), so the user table is joined under the alias u. The p alias is probably not defined anywhere in the FROM part of abfrage, which means the database rejects the query whenever this filter is used. Changing both columns to u.aVName and u.aName fixes it. The OR between them should stay inside the parentheses that the filter block opens and closes, so it cannot loosen any other condition. I still need to check where that opening parenthesis is added.

For truncation, the query is limited to exactly DisplayMax rows. result.Rows can then never be larger than DisplayMax, so DisplayResultStatus cannot tell a full page from a cut-off one. I will fetch DisplayMax + 1 rows, so the status call can see the extra row, and stop filling the list once InventurListView.Items.Count reaches DisplayMax. This is cheaper than running a separate COUNT query. The loop condition assumes the list is cleared before this block, which needs a look. Item count is checked before Read() so no extra row is consumed needlessly. I also need to confirm that DisplayResultStatus treats Rows > DisplayMax as truncated. Tests should cover a Bearbeiter search by first name and by last name, and result sets of DisplayMax and DisplayMax + 1 rows.